On the single-channel spectrum node, the complex waveform signal input "L0" is marked Optional. Users can leave the one input the node cannot work without unwired, and the editor does not flag it. The signal input should be required, as it is on the multi-channel node, while the other inputs stay optional.

In this node's setup, the first NodeTerminal is an input of type SolvaNia.ComplexDoubleAnalogWaveform named "L0" at SMPoint(0,5), and its Usage is set to TerminalUsage.Optional. The comment above it says that, as in the multi-channel node, only the signal input is Optional. That reads backwards. The following terminal "L2" (MeasurementView) is also Optional, so the signal input ends up treated like the configuration inputs even though the spectra outputs are computed from it. The comment is probably meant to say the signal is the only Required one. I still need to check the multi-channel node to confirm it marks its signal input Required.

The fix is to set "L0" to TerminalUsage.Required and correct the comment so it states that only the signal input is Required. The other terminals keep their Optional usage. A test should create this node and assert that "L0" reports Required and that "L2" and the remaining inputs stay Optional. It is also worth checking that an unwired "L0" now shows up as an error in the editor.